The enemy's movement is driven by hand each frame: the script copies the NavMeshAgent's next position onto the transform. The agent should move the enemy itself, so that its motion stays in sync with the navigation system. The enemy should still face the direction it travels.

Right now Awake turns off both NavMesh.updateRotation and NavMesh.updatePosition. Every update, the script works out the step from transform.position to NavMesh.nextPosition, flattens its y, turns the enemy toward that step if it is non-trivial, and then snaps transform.position to nextPosition. With the agent owning movement, this manual copy becomes redundant and could fight the agent. So I stop setting updatePosition to false and drop the position assignment. Rotation stays manual, because updateRotation is still off.

The transform no longer trails nextPosition, so the step I used for facing will be near zero. I base facing on NavMesh.velocity instead, still zeroing y and keeping the small-magnitude guard so a stopped agent keeps its heading. The SetFromDirection call is unchanged. DisableAgent and other code that warps the agent or moves the transform probably need a check, since the agent now writes position. A test should confirm the enemy reaches its patrol points, faces its movement, and holds its heading when idle.